Adding a reference drawing through the file-open flow does not handle VectorDraw .vdi or .vdp files the way it handles .vdf, .dxf, .dwg and the other drawing formats. These files should be treated as drawings too, so users can reference them like any other supported CAD file.

The handler creates the vdrawfile\refpic folder under ProjectManage.ProjectNameWithPath if it is missing. It then lowercases the extension of openfile.FileName and checks it against a fixed list: .vdf, .dxf, .vdcl, .vdml, .dwg, .dgn and .dwf. Only files that match go into the drawing branch, which starts with the chk_Block check. A .vdi or .vdp file fails that test and falls to whatever the non-drawing path does, probably handling it as a plain picture, which is wrong for a VectorDraw document.

The smallest fix is to add ".vdi" and ".vdp" to the same condition. Because the extension is already lowercased, case differences such as .VDP are covered. The open dialog's filter may also need these extensions so users can pick the files, and it should be checked that the drawing component can open them. A test should confirm that .vdi and .vdp files take the drawing branch, and that an image file still does not.